Several effects are sized by constants that belong to unrelated features. The ink puff at the end of one effect and the soot left by the Infernus scorch are scaled by SwordScale. Retuning the sword quietly changes how big those effects are. Each effect should keep its current look, but its size must no longer follow sword tuning, so each feature can be adjusted on its own.

Right now the "end" case calls InkPuff with SwordScale as its size argument. The infernus_scorch branch sizes its soot quad as radius * SwordScale. Both only borrow the number because it happens to fit. Nothing about a sword's scale has to do with an ink puff or a patch of soot. The same borrowing shows up elsewhere: HitGap, MuzzleGap and MaxStains are used as fade timings, bolt widths, particle caps and squash factors in effects that have nothing to do with hits, muzzles or stains. Anyone who changes one of those constants for its real purpose ends up resizing or retiming several other effects without realising it.

I'll write the number straight into each call. The nearby arguments, like radius * 2.6f and radius * 2.2f, are already plain tuning values, so this matches them. I'm not adding a new shared constant, because that would just set up the same coupling again. What matters most is that nothing looks different today. I need to confirm SwordScale is 1.8 before I replace it, and do the same for the values in the other files: 0.05 for HitGap, 0.07 for MuzzleGap, 30 for MaxStains. A check should show that the puff and soot sizes stay the same after this, and that changing SwordScale later leaves them alone. Any other places that still read these constants outside their own feature need a search too.